The Core data-access code carries misspelled or leftover names. There is a "New_" prefix on the project index-table method, "Whitoutnulls" in the JSON serializer helper, "Path" used where "Patch" is meant, and a misspelled exception variable. These make the API hard to read and search. The names should be corrected across the codebase without changing behaviour.

In this file, `New_GetProjectIndexedTable` builds a dictionary of projects keyed by the first letter of their title. When a filter is given, it keeps only titles containing it, compared case-insensitively. The "New_" prefix is probably left over from a replacement that is now the only version, so I'm renaming it to `GetProjectIndexedTable`. The same file serializes a PATCH body for a plan-room file through `ZALLENEXToolBox.SerializeToJsonWhitoutNulls`. The toolbox method itself is getting the corrected spelling, `SerializeToJsonWithoutNulls`, so this call has to follow.

Because these are public static names, every caller must change together, or the build breaks. I still need to search for remaining uses of `New_GetProjectIndexedTable` and of both the static and extension forms of the serializer. That also covers the invitation notes and company groups, and the renamed `PatchInvitationDetailStatus`. I'm doing a straight rename rather than keeping an obsolete alias, since this is internal code. Nothing observable should change. Tests should check that the index table still groups and filters the same way, and that the PATCH body still leaves out null fields.